The ABC bank (农行) trust-pay calls read their ReturnCode and ErrorMessage from whichever response the client library got most recently, not from the call just made. When calls overlap, a request can be judged by another request's answer. Each call should be judged only by its own response. Separately, collection-batch creation should fail with "托收单产生失败" when no order comes back, instead of inserting headers forever.

Right now the trust-pay path calls request.postJSONRequest(), throws away what it returns, and then reads ReturnCode and ErrorMessage through the static JSON.GetKeyValue. One of the callers even has a comment saying GetKeyValue reads the response of the most recent postJSONRequest. That is process-wide state, so two overlapping requests can read each other's codes and log or mark lines wrongly. The cleaner fix is for postJSONRequest to return its own JSON object and for each caller to read from that. Adding a lock around the post-and-read would be the alternative, but it would serialise every bank call and still leave the static trap in place. So every caller has to move to the returned instance: agent sign, sign confirm, auth apply, settlement query, this collection request, and a test that reads AgentSignNo.

In the batch builder, the branch where no order comes back probably takes no row, so the loop keeps inserting headers. I'll throw "托收单产生失败" there so the loop stops. Tests should check that each call reads its own response and that a refused debit records the bank's reason on its line.